In the billing code, several local variables have meaningless names such as list, flag1, flag2 and flag3. Anyone reading the selection handler or the checksum refresh has to trace each assignment to learn what the value means. Please give these locals names that say what they hold. The work should match the same cleanup going on across other billing and grid files, and behaviour must not change at all.

After the charge update, the method loads the rows through this.fieldAccess.GetRows().ToList() into a local called list, then passes it to UpdateChargeChecksums and UpdateInvoiceChecksums. In the selection-changed handler, flag1 holds whether every selected InvoiceClientPatientDTO is open, flag2 holds rowCount == 1, and flag3 holds rowCount > 0. These flags feed UpdateButtonStates twice, once before the reload and once after it, and flag3 also decides whether ReloadAsync(false) runs. I will rename them to invoiceRows, allOpen, isSingleSelection and hasSelection. The argument order to UpdateButtonStates stays as it is.

This is a rename only. I am not merging the two UpdateButtonStates calls and not inlining the booleans, because the existing comment says the buttons are set again after the reload on purpose. The All() behaviour on an empty selection is documented and stays untouched. The main risk is swapping positional arguments, so I will check that both calls pass isSingleSelection, hasSelection, allOpen in the original order. No other code changes are needed. A test could pin the button states for empty, single and multi selections, with and without closed invoices.